The summarized-receipts-by-employee listing form still reaches the shared keypress filter through a namespace-qualified path, BrareTor.Comunes. The rest of the forms are being moved off such prefixes, like SM., BrareTor. and Melrilia_Codigo_Compartido., because they break when namespaces are reorganized. This form should call the common input filter the same way the other forms now do. Employee number and period fields must still accept only whole numbers.

Today the legajo box and the two period boxes (txtLegajo, txtDesde, txtHasta) each handle KeyPress by calling BrareTor.Comunes.KeyPressed with BrareTor.Comunes.KeyPressedEnum.Entero. That is the only thing tying them to integer input. The other forms in this cleanup are dropping their qualifiers, whether SM.Comunes, Melrilia_Codigo_Compartido.Comunes or a bare BrareTor. before KeyPressed. Their imports lose the SM. root too. So the qualified path here is probably about to stop resolving, or at best is inconsistent with the rest. I'll write Comunes.KeyPressed with Comunes.KeyPressedEnum.Entero, which matches how frmMovimientos_pagos_por_ventanilla_anticipos and frmBuscar_categoria now call it.

I keep the Comunes qualifier rather than calling KeyPressed bare, as one form does. That keeps the call unambiguous if a Module1 or Module2 import also exposes something with a similar name. I still need to check that Comunes resolves from this file's imports or the project-level imports. The behaviour must not change. A quick test should type letters and digits into each of the three boxes and confirm that only digits are accepted, as before.